Calling the notices for a whole-config reset or a colour tint change (applied or reset to default) does nothing today. No part of the program can learn that the configuration was wholesale reset or that the tint changed. We want code to be able to subscribe to these three notices, the same way it already can for control opacity changes.

At present NotifyConfigChanged, NotifyColorTintApplied and NotifyColorTintReset are empty static methods. A comment explains why: nothing subscribes, and windows pick up the tint through DynamicResource brushes. That reasoning no longer holds if any code needs to react to a full config reset or to a tint change. Callers already invoke these methods, so the call sites are fine. Only the notices themselves carry nothing. The pattern in use right next to them is RemoteConfigApplied and OnControlOpacityChanged: a static nullable event plus a Notify method that invokes it with ?.Invoke.

I'll follow that pattern. I'll declare OnConfigChanged, OnColorTintApplied and OnColorTintReset as parameterless Action events and make each Notify method raise its event null-safely. That keeps raising a no-op when nobody subscribes. I'll drop the stale comment. Because the events are static, subscribers probably need to unsubscribe on close so they don't leak. Which windows should subscribe still needs a look. A test should check that each Notify method raises exactly its own event, and that calling it with no subscribers does not throw.